The pet mind-cell test hand-pushes a typed 59-1 answer after the client sends "59-1 (2 bytes): 00 02". It should instead rely on the answer the test host already delivers for that send. The reward message and the emptied cell must then follow from that answer alone, without a second one that could double-apply.

Today, after the right-button tap on mMind.mCell_0 and the inquiry confirm, the test checks that 59-1 went out. It then pushes its own 59-1 reply, a byte/word/dword string with a comment saying it is typed from with-role.txt's pets section. Only after that does it expect the "Rewards Plum wine x2" message and the cell titled "Empty". If the host's scripted answers already reply to this 59-1, and I should confirm they do, then the manual push delivers the reward a second time and hides whether the real path works.

I'm deleting the push and its comment and changing nothing else. The Sent check stays, and so do the Shows on UI005/MessageText and the Contains on the cell title, so they now pin that the host's own answer produces both. The later step that restores the egg for the other tests should stay as it is. If the test then fails because no answer arrives, the real fix belongs in the host's answer table, not in another hand-typed push.